The contact book's file import and export misbehave. Cancelling the file picker on txt or Excel import can still add numbers, most likely the last file picked again, because the picker is reused. Both exports include contacts that were deleted and should not appear. Every failure in these menu actions is silently swallowed, so the user never learns why nothing happened. After adding a group, editing its members or importing, the tree should refresh the same way it does when the window first opens. Excel imports should not leave Excel running afterwards. Exported files must hold only live contacts, and a cancelled dialog must change nothing.

Right now the txt and Excel import handlers call openFileDialog1.ShowDialog() and ignore what it returns. They go straight on to read openFileDialog1.FileName. The same dialog component serves both imports, so after one successful import FileName still holds that path. If the user then opens the import again and cancels, the handler reads the old file and inserts every number again into the selected group. On a first run with no previous choice, FileName is probably empty and FileInfo throws. The bare catch then hides that.

The fix is to check the dialog result and return early on anything other than OK. I prefer this to clearing FileName before each call, because the return covers both imports the same way and makes the cancel path plain. The export handlers already check saveFileDialog.ShowDialog() == DialogResult.OK, so they need no change there.

Both exports select telephone from MessageList by groupid only. This tree appears to soft-delete contacts through a deleteif column, since rows are flagged and not removed. So deleted numbers leak into the exported files. I add "and deleteif=0" to both queries so the txt and Excel outputs match what the tree shows. I leave the group filter as it is. The inserts in the imports do not set deleteif, so I am relying on its default being 0. That still needs a look in the schema, because the test depends on imported rows being counted as live.

Each of the four file handlers ends in catch { }. I am replacing that with a MessageBox carrying ex.Message under the "提示" caption, so a locked file, a bad path or a missing Excel install shows up as an error and not as silence. The Excel import also creates an Interop Application and never quits it. That leaves an Excel process running after every import, so I call ApplicationClass.Quit() once the rows are read and before the refresh.

The refresh after adding a group, after the two MessageAdd dialogs return OK, and after both imports calls messagelist(). I am switching those calls to Message_Load(sender, e), so the tree is rebuilt exactly as it is when the window opens. Message_Load probably does more than messagelist(), for example building the tree according to the user's power, which would explain a test that checks the tree follows power. I still need to confirm that Message_Load is safe to call again: it must not add handlers twice or duplicate nodes. The rename branch keeps its own handling.

The test should seed a group holding one live number and at least one deleted number, then select that group. It answers the save dialogs for a txt export and an Excel export. It then asserts that the txt file contains only the live number, which proves deleteif is respected. Next it selects a second group and runs each import twice: once answering with the exported file, then once cancelling. The final assertion lists that group's telephones in id order. It should show the existing number followed by exactly one imported copy from the txt import and one from the Excel import. That proves a cancel imports nothing, even when FileName still holds the earlier file.